The lake-preprocessing code in the catchment delineation data class has several misleading or misspelled identifiers. The lake-building method is spelled "CreatsLakePixels". The lake counter is "nLlakesStored". The progress-step variable has an unreadable name. A local named "outletcode" holds a pixel, not an index. Two booleans are called "test1" and "test2", and one comment points to a member that does not exist. Anyone reading or changing lake handling trips over these names. I want them renamed to say what they mean, with comments kept consistent and behaviour left exactly as it is.

The preprocessing loop walks m_directionRaster.LocalMinCollection. It reports progress every few minima, using a step computed as countMax divided by progressUpdate and raised to 1 when that division gives zero. It then builds a lake for each qualifying minimum through the private method spelled CreatsLakePixels. The step variable is called noOfProgressLessThanNOndition, which tells a reader nothing. The comment above it already describes it as a step, so I'm calling it progressStep. It is used in the modulo test and as ProgressBar_IncrementValue, and both uses must change together. The counter nLlakesStored has a doubled letter and becomes nLakesStored. It is incremented in one place, and that use needs a look too.

CreatsLakePixels is private, so renaming it to CreateLakePixels only touches this class. It is called once from the local-minimum loop with bRepairLake false. It is called again from _RepairInvalidLakes with isInvalid, and both call sites must change. Three comments also name the method: the "simpel lake handling" note, the note about the first pixel's outlet standing for the whole lake, and the note in the invalid-lake repair. If those stay unchanged, a text search for the new name misses them and the old misspelling survives. Since the method is private, no other file should reference it. I'll still search the project, including reflection strings if any exist, before relying on that.

In the lake-level getter, a local named outletcode holds lpixel.outletPixel, which is a Pixel. Elsewhere in the file outletcode is an int index, computed as FloorX plus FloorY times m_nx. Reusing the name for a different type is confusing, so that local becomes outlet. This matches the loop, which already uses "Pixel outlet = lakepixel.outletPixel". The comment "Always use GetOutlet - not Pixel.outletcode" names a member that probably does not exist. The field actually read is LakePixel.outletPixel, so the comment should say that.

In the post-processing loop, test1 and test2 hold the results of _MergeAdjacentLakesWithSameLakeLevel and _RepairInvalidLakes. Naming them anyLakeMerged and anyLakeInvalid makes the changesInLakes condition read naturally. Both methods are still called in the same order, and the OR combines values already computed, so both still run every iteration. I keep the two separate statements rather than folding them into one expression. Folding them would invite a short-circuiting || that skips the repair pass whenever a merge happened, and that would change behaviour.

I'm deliberately leaving some things alone. The "simpel" typo and other comment wording are outside this pass. So are the public API, GetOutlet's signature and the progress arithmetic. Renaming in place is lighter than restructuring the loop, and it keeps review focused on names only. The progress cadence must stay the same, with the step clamped to at least 1. With 1000 minima the step is still 5, so reports still come at counts 1, 6, 11 and so on.

No behaviour should change, so the main check is that the project still compiles with no leftover reference to the old names. Beyond that, an existing delineation run on a small raster with a few depressions should give the same lake pixels, outlets and lake levels as before. A test that records progress events should also see the same increments and messages, including when there are fewer minima than progressUpdate.